The fleet report query in FiloRaporGetir builds its date range from the machine's regional date format. On machines set to Turkish or other non-US cultures, the start and end dates come out in a day/month order or with separators the database may misread. The result is wrong rows, an empty report, or a conversion error, depending on the date. The report should filter by the chosen start and end moments the same way whatever culture Windows is set to, across every combination of plate, owner and fleet filters.

Today FiloRaporGetir has several branches, chosen by which of plate, owner and fleet are filled in. Each branch builds a SELECT over GirisCikis joined to Filo, Sofor, Motorlar and Vites. Every branch puts the date range into the WHERE clause as GC.GirisTarihi>'…' and GC.GirisTarihi<'…'. The text inside the quotes comes from TarihBaslangic.ToString() and TarihBitis.ToString(). That call with no arguments uses the current thread culture. On a Turkish system it gives something like "01.03.2024 14:30:00", and on an en-US system "3/1/2024 2:30:00 PM". The database then has to parse that string using its own rules, which probably do not match the client's. So day and month can swap, or the string may not parse at all.

The cause is that a culture-sensitive format is used for something that should be a fixed wire format. The cleanest fix would be parameterized queries. But every call here goes through DB.SelectSQLCalistir with a single SQL string, and I would need to check whether that helper accepts parameters at all. Reworking it would reach beyond this report. Staying inside the current string-building style, the smallest reliable fix is to format each date the same way every time, using InvariantCulture and an ISO-like pattern. SQL Server reads yyyy-MM-ddTHH:mm:ss the same way regardless of its language or DATEFORMAT setting. I need the literal T rather than a space: the space form yyyy-MM-dd HH:mm:ss can still be read according to the session's DATEFORMAT.

The file imports System.Data.OleDb, so the backend is possibly reached through OLE DB. That needs a look: if the target were Access/Jet, quoted strings compared to dates behave differently from SQL Server. I'll assume the store is the same one the existing quoted literals already targeted.

I'll add a small private static helper next to SqlMetin, which already escapes text values. Every branch will call it for both bounds, so the format lives in one place. I'll add using System.Globalization for CultureInfo. I'll write the pattern with HH so the hour is on a 24-hour clock and no AM/PM marker appears. I'll also quote the T in the format string so no culture can reinterpret it. Seconds are kept, and fractional seconds are dropped. That is fine for a report filter, though a bound with milliseconds is truncated to the second.

The comparison operators stay strict > and <, so an entry exactly at either bound is still excluded, as before. The filter logic and the fleet-name matching through the join also stay as they are. The branch order is the same: plate first, then owner, then fleet, then the unfiltered fallback. Only the date text changes, in all seven queries, including the final one with no text filters. I must not miss any branch, or one filter combination would keep the culture bug. The DateTime Kind is ignored by this format, so local times go through unchanged, matching how they were sent before.

A test should run the method, or capture the SQL it builds, under at least two thread cultures such as tr-TR and en-US. It should check that the date text is identical, for example 2024-03-01T14:30:00 for 1 March at 14:30. A date whose day is 12 or lower, such as 3 February, pins down the day/month swap that the old code allowed. A row dated just inside the range, and one exactly on a bound, should confirm that the strict comparisons still include and exclude as expected.